Features that need a render-ready project, such as Rendered Alignment Review, narration attachment, editorial auto-match and the alignment tools, each test the project kind under a different name. All of them should recognise the same render-ready projects, through one consistent kind, so that none refuses a valid project or accepts the wrong one.

The AlignmentReviewWindow constructor loads the ProjectDocument. It throws InvalidOperationException unless Kind equals ProjectRecipeKind.RenderProject and RenderProject is non-null. Other callers guard the same condition with different members. The narration service checks Fc, and several MCP review tools check Editorial. Those that throw carry the same "render-ready" wording in their messages. If these are separate enum values rather than aliases, some features probably reject projects that others accept. Even if they are aliases, three names for one idea invite drift. I want a single member, RenderReady, and every gate compares against it. I could keep the old names as aliases, but the point is for only one name to remain.

Every caller has to move together, including ones I have not gone through yet. Anything that assigns the kind during load, and any persisted or serialized form of it, needs a look so existing project files still map to the new member. The null check on RenderProject stays as it is. A test should load a render-ready project and confirm the window builds. A second test should give a different kind and confirm the constructor throws before any UI exists.